The route and place indicators count the wrong kinds of quests as notifications. They use the old quest type names, which no longer match how quests are now categorised: campaign, main, chara, event, and so on. Route steps also use outdated labels for battle versus story chapters. Only campaign and character quests should raise a notification badge, and step kinds should use the current terms.

At present `daRouteInfo.notifications` returns 1 when a current quest exists and `questType` is Campaign or Ordinary. `daPlaceInfo` counts its `_current` quest digests the same way. Other code in the project is moving to `QuestType.Chara` for the character/episode quests, for example in `PanelQuestDigest` and `QuestListItem`, so the old values need to go. The natural replacement for Ordinary here is Chara, since those are the per-character quests players should be alerted about. I keep the condition structure unchanged, including the `_currentQuest >= 0` guard in `daRouteInfo`. I also keep the counting loop in `daPlaceInfo`, so the logic stays the same and only the names change. Its lack of null handling for `findDigest` stays as it is.

The step type labels change the same way. A `chapter_list` entry of 0 now maps to `RouteStepType.Battle`, and anything else maps to `RouteStepType.Chapter`, in place of Quest and Drama. The treasure placement logic stays untouched. I still need to check other users of `RouteStepType` and of the old `QuestType` values so the build stays consistent. A test should check that a route with a current Chara or Campaign quest yields 1 notification, and that other types yield 0.